When syncing business data, one application form that does not exist on this system stops processing of every form after it in the batch. The remaining forms should still be handled. The update run should also record that an apply operation has started, once the WebService connection test passes.

Inside the loop over incoming business records, the code checks ExistsBNSId(BNSid). When the form is missing locally, the comment says the data.xml should not be parsed and the sql object should be left alone. But the code does this with a return, which ends the whole method. Every later record in the same batch is silently dropped. Using continue skips only the unknown form and moves to the next one, which matches the comment. I still need to check that no per-iteration cleanup or counter sits after the try block that the continue would now skip.

Separately, after the WebService connection test succeeds and before listJgsyCommon is loaded, I set applyState to 1 so the rest of the run can tell that processing has actually begun. Where applyState is declared and read still needs a look. A test should feed a batch where an unknown BNSid comes first and confirm that the later known forms are still parsed and updated.